The local variables in GetNextFocusAble have cryptic names (nfa, nfb, near), so it is hard to see that it returns the first focusable control after `from`, wrapping around to the first focusable one before it. Rename them to make this clear, with behaviour unchanged.

GetNextFocusAble walks the dictionary values in enumeration order. It flips a flag once it meets the control stored under `from`. Before that point it remembers the first focusable control. After it, it takes the first focusable control and stops. It returns the after-candidate if there is one, otherwise the before-candidate, which gives wrap-around focus cycling. The names nfa, nfb and near hide this. "near" really means "we have passed `from`". nfa is the first focusable control before it and nfb the first after it, which reads backwards if you guess "a" means after.

This is a pure rename to fromPassed, firstBefore and firstAfter. The branch conditions, the early break and the null-coalescing return keep exactly the same logic. I am not restructuring the loop, for example by building an ordered list and indexing, because that would risk changing behaviour.

Edge cases stay as they are. A missing key returns null. If `from` is the only focusable control, the result is null, because the control under `from` is never picked itself. A test should pin down the wrap-around case and the "next after" case.